In the InstallTasks registry-walking loop, a local named sString holds the full path of each registry subkey being opened. The generic name hides what the value means. It should carry a descriptive name so the code reads clearly, with no change in behaviour.

Inside the loop over subkey, the code skips entries named "Properties" case-insensitively. For the others it builds path + "\\" + subkey[i] into a local called sString and opens it read-only from Registry.LocalMachine. If that open returns null, it closes sReg. Later it appends "\\Parameters" to the same variable and opens that key writable into rReg. The variable always holds a registry key path, but sString says only that it is a string. That makes the two OpenSubKey calls harder to follow, especially when the same variable is reused for the Parameters path.

I'll rename it to sKeyName. The name follows the existing s-prefix convention and says what the value is. I considered splitting it into two variables, one for the service key and one for the Parameters key. I'm keeping the single reused variable so this stays a pure rename. Every use sits in this local scope, so no other code needs to change. Behaviour is identical, so existing tests should cover it. A quick check is that the install task still finds and opens the same Parameters keys.